The vampire's bite takes 2.5 health every frame the player is hit, so the damage depends on frame rate. It also keeps biting and playing its attack when attacks should be off, probably during pause. It should drain 2.5 health per second at any frame rate, and only while attacking is allowed.

Right now, when the raycast hits the Player and stopvampireraycast is false, the vampire slerps toward the player and plays attackAnim on layer 4. It then subtracts 2.5 from GameManager.MAX_HEALTH on every frame. That is a fixed amount per frame, so the loss scales with frame rate. The block also ignores playattackanim, which is probably the flag that is cleared while attacks should stop, such as on pause. I'll scale the loss by Time.deltaTime, the same way the zombie's attack() is being changed to 2 per second. I won't add a cooldown timer, because a continuous drain keeps the two enemies consistent.

I'll also require playattackanim in the same condition. That means the turn and the animation stop together with the damage, so a vampire that is not allowed to attack neither faces the player nor bites. Tests should check three things. After one second of attack, health should drop by about 2.5, within 0.01. After pausing, the vampire should be idle rather than in attack. While the player is blocked, health should not change.